Filling the work-shift sheet breaks in several ways. An employee with more than one shift date in the view makes the whole fill stop, so no one gets loaded. An employee with no termination date throws during the day count. Worked days come out wrong whenever the period or the leave spans a month boundary, because the count only compares days of the month. The sheet also lacks the organization name, employee type name and shift details it needs to show. Employees should load once per shift date, with correct counts and complete details.

Today the fill selects a fixed set of columns from View_WorkShift_Employee, loads them into the DataSet, and sets the table's PrimaryKey to EmployeeID alone. The comment already says the catch: a second row for the same employee makes setting the key throw, and the surrounding catch then ends the whole fill. The view carries WSDate, so an employee with shifts on several dates is normal, not bad data. A key on EmployeeID cannot hold that.

I key the loaded table on EmployeeID and WSDate together. I could instead remove duplicates before setting the key, or drop the key and search by hand. Both hide shift dates the sheet should keep. The later cleanup that marks sheet rows deleted uses Rows.Find with the key, so it has to pass both EmployeeID and WSDate from the sheet row. Otherwise Find throws on the wrong number of key values. That means the sheet's DataTable must have a WSDate column filled for every row, which I still need to check where that table is built. A null WSDate in the view would also break the key, because key columns cannot take nulls. The SQL does not filter on it, so I want to confirm the view never returns one.

The day counting has two faults. First, the code calls Convert.ToDateTime on TerminationDate even though the query keeps employees whose TerminationDate is null. Converting DBNull throws, so every active employee fails on that line. I treat a null as DateTime.MaxValue, which means the employee has not left. Second, the loops bound their counts by day of month. The termination loop runs to d_TerminationDate.Day - 1, which only matches the comment's example when FromDate is the 1st of the same month. The return-from-leave loop uses EvaluationToDate.Day - d_StartVDate.Day, which goes wrong or negative when the two dates fall in different months. Taking the whole-day difference of the .Date values fixes both without changing the examples in the comments. The 1st to the 10th still checks 9 days, and the 25th to the 31st still checks 7.

MaxValue needs care in the termination loop. If that branch ever ran with a null termination, the difference from FromDate would be millions of days. I need to look at the condition guarding that loop. It probably only runs when termination falls inside the period, which MaxValue never does. I also use .Date on both sides so time parts do not cut a day off the count.

I add OrganizationName, EmployeeTypeName, WSCode, WSTimeOld, WSTimeNew, WSFromTime, WSToTime and WSDescription to the select list. The row-copy loop probably reads them into the sheet, so I must confirm the view exposes each of them under exactly these names. A missing one fails the whole load. The organization filter is joined onto this same string, so the select-list change must not disturb that join.

Tests should cover these cases. An employee with two shift dates loads as two rows without throwing. A sheet row is deleted only when its employee and shift date pair is gone from the view. An employee with no termination date gets counted without an exception. A period starting mid-month and ending in the next month counts non-Sunday days correctly, and so does a leave return in a different month from the evaluation end. The new columns should also come through populated.